When a document holds a stored sheet link that can't be parsed, for example one whose view id isn't a number, it is skipped on load. That part is fine. But the next time any link is added, updated or removed, the whole stored array gets rewritten from only the links that parsed, so the unreadable entry is silently deleted from the model. Upsert and Remove should leave such entries in storage untouched. One bad or newer-format record shouldn't be wiped just because a user edited a different link.

Today LoadAll walks the stored JSON array. It parses each element into a BridgeLink, and when one throws it logs "skipped an unparseable link element" and moves on. Upsert and Remove both do a read-modify-write: they call LoadAll, change the list, and hand it to SaveAll. SaveAll serializes only ToStorageForm of the given links into a fresh entity, and the comment there says that entity replaces the whole stored array. So anything LoadAll dropped is lost on the next write. That is the data loss.

I'll keep the public LoadAll and SaveAll signatures as they are and add private overloads beside them. The LoadAll overload takes an optional list and appends each raw JToken it failed to parse. The SaveAll overload takes those tokens and appends them after the converted outgoing links before serializing. The public versions pass null, so their behaviour stays the same. ClearAll and direct SaveAll callers keep their explicit replace-everything meaning. I don't want to change LoadAll's return type or push raw tokens into BridgeLink. That would leak storage details to every caller. Only the two read-modify-write paths need the skipped records. When nothing is preserved, I keep the original SerializeObject call on outgoing so the common path writes exactly what it does now. When something is preserved, I cast outgoing to object and concatenate the tokens. Newtonsoft writes a JToken as-is, so the bad element round-trips verbatim.

Edge cases: Remove only drops entries with a matching parsed Id. A skipped record is never removed by id, which is acceptable because it can't be matched reliably anyway. Preserved tokens land at the end of the array, so their order may shift relative to good links. And if a skipped element's Id happens to match an upserted link, both end up stored. I'll leave that as it is rather than guess at the contents of an unreadable element.

The test should store one good link, then append a malformed element to the LinksJson field by hand, with Id "kept-link" and a non-numeric ViewId. It then upserts a second link and asserts "kept-link" is still in the stored string. Everything runs inside one transaction.